After a user signs out of Google Play Games from the options screen, the sign-out is forgotten. On the next start the game treats the user as signed in again. A logout should persist across restarts, and the options screen should show the correct log-in or log-out button.

Today `CGoogleLoginManager.SingOut` only calls `PlayGamesPlatform.Instance.SignOut()`. The saved registry value `eGoogleLoginState` is left untouched. The boot path probably reads that flag to decide whether to sign in automatically, so a user who logged out gets signed back in at the next launch. The fix that follows from how the code is built is to write `false` to `eGoogleLoginState` through `CRegistManager.Get.SaveReg_Value` inside `SingOut`. The persisted flag then agrees with the user's choice. Clearing the platform session alone is not enough, because the stored state is what drives the next start.

A separate problem is that the option manager's open coroutine does not refresh the buttons once its wait finishes. I add `SetLogInState()` before its final yield so the log-in and log-out buttons match the current sign-in state.

The test should pin three things. While signed in, the log-out button shows. After logging out and rebooting, `IsSignIn()` is false. Opening options after that reboot shows the log-in button.